When the unit is "ppm" and the nutrient quantity is not numeric, the conversion to pounds throws an exception instead of returning a result. Non-numeric ppm input should give an empty string, so callers don't crash on bad sample data.

Right now GetNutrientInPoundsFromQuantityAndUnit checks for the exact, case-sensitive unit "ppm" and then calls double.Parse on the nutrient text before handing it to ConvertPPMNutrientToPoundsEvdaRaMethod with the sample depth span. Any text that isn't a number, including an empty string, makes double.Parse throw, and the comment openly documents this. lbsNutrient already starts as string.Empty, so the simplest fix is double.TryParse: convert only when parsing succeeds and otherwise leave the empty default. I'm not reusing ConvertNumbers.IsPositiveDecimal from the other branch, because that would also reject zero or negative ppm values that parse today. That would change behaviour beyond the crash.

The comment needs to say that non-numeric text now gives an empty string. A test should cover three cases: "ppm" with a numeric value still returns the same pounds string as before, "ppm" with "abc" or "" returns an empty string without throwing, and "PPM" still doesn't take this branch.